The test files' header and per-test comments cite internal issue numbers such as "Issue 78 item 1", "Issue 87 item 3" and "Issue 92 item 4". These mean nothing to a reader without the tracker. The comments should describe only the behaviour each test pins down, so they stay readable on their own.

This file's header comment opens with "Issue 78 item 1", "Issue 87 item 3" and "Issue 92 item 4", each followed by a sentence of behaviour. That behaviour is the useful part: a serialized part received on a parts P/O is kept as its serial row only, so it is counted once. Two serials received in two shipments onto one W/O line both stay on it, and Delete Part puts both back. The same holds for two onto one OTC line. The numbers add nothing a reader can act on, so I strip them and keep the sentences. The last one becomes "So do two onto one OTC line", which still reads correctly after the W/O sentence.

The same cleanup runs across the other test files, and I need to check a few points there. Comments that point to another test by its issue number, such as "the issue-87 OTC test", need rewording into something a reader can find. Parenthetical item numbers like "(4)" and "(8)" go too. Only comments change here. The usings and the test code stay untouched, so no test behaviour changes and no new test is needed.